A fresh core database starts with no named terrains. The static editors lay their grid on terrains, so users and tests have to name Grass and Dirt by hand first. A new database should come with Grass and Dirt already defined, each with a sensible tile and colour.

Today CreateCoreData seeds the altitudes, the single and generic patterns, and an altitude table of Z 0 for every direction of the loaded compilers. It seeds no terrains. That is why the static tests load Terrains from G2DB and set slots 1 and 2 to Grass (tile 3) and Dirt (0x71) themselves before anything works. I'll follow the pattern the method already uses. If XmlGenesis.Load<Terrains>(G2CoreDB, "Terrains") returns null, I build a new Terrains and fill slot 0 with Grass (TileID 0x3, colour 0,128,0) and slot 1 with Dirt (TileID 0x71, colour 128,64,0), then save it. Checking for null first means an existing database that already holds terrains is never overwritten.

Because the defaults live in slots 0 and 1 rather than 1 and 2, the static theme test has to index TerrainList[0] and expect TerrainGrid 0. Its manual setup can go away. The core-data test should check that the only non-empty terrain names are Grass and Dirt, in that order. The pattern editor's id list now also contains "Grass 0 (00)" and "Dirt 1 (01)", so that expectation needs updating too.